The AddDevice task's source files carry many `using` directives for namespaces they no longer reference, such as dialog views, onboarding, providers and guided tasks. This clutters the files, hides their real dependencies and makes refactoring harder. The AddDevice code should import only the namespaces it uses, with no change in behaviour.

In this user control, the namespace block imports `Tasks.Device.AddDevice.Views.Dialogs` and `Tasks.Dashboard.Main.Views.Dialogs`. The rest of the file probably does not use any type from either namespace, so both directives are dead weight. They also suggest a link from AddDevice to the Dashboard dialogs that is probably not real. The same pattern runs through the other AddDevice view models, views and presenters: imports of Onboarding, Providers, Guided, CustomException and similar namespaces that nothing resolves against. I am removing only unused directives, not reorganising or sorting the rest, so the change stays easy to review.

The risk is an extension method or an ambiguous type name that only resolves through a directive I remove. XAML code-behind can also rely on an import without it being obvious. I still need to check each file before removing anything. The check that matters is a clean build of the Silverlight project with no new errors or warnings. Behaviour should be identical, so the existing tests only need to keep passing.